The XML decoder test that checks the table-list tag type stops compiling once the scheduler task messages join the build. They bring their own tag-type enum, so the bare `TagType` in that test becomes ambiguous. The test should keep checking that `<SQLiDA_DBTableList/>` maps to the SQLiDA table-list tag, unchanged, and the suite should build again.

The test reads `<SQLiDA_DBTableList>` through `XMLDecoder.ReadXml` and checks the two table names. It then compares the hash of `TagType.Tag_DBTableList` with the hash of what `XMLDecoder.getTagType` returns for that tag, and checks that an unknown tag gives null. `TagType` is written bare and comes from the SQLiDA messages. The new scheduler task messages declare another public enum called `TagType`, with numbered tags for the create-task request and its replies. If this file imports both namespaces, which is probably the case, the compiler can no longer tell which `TagType` is meant.

I could rename the new enum, but its name matches what the other message namespaces use, and its members are the tag numbers that code there relies on. I could drop a `using`, but the test file may need other types from that namespace, so that still needs a look. The smallest fix that states the intent is to write `SQLiDAMsg.TagType.Tag_DBTableList`. The assertion stays the same: the SQLiDA table-list tag must still resolve, and an unknown message must still return null. I should also search other tests for bare `TagType` uses that hit the same clash.